On a Turkish-culture machine, passing a column name with a lowercase "i" to SetDegisenlerBosalt or SetDegisenlerKaldir does nothing: the entry in the changed-columns list is neither cleared nor removed. These calls should match column names the same way whatever the machine's culture is.

Both methods upper-case _kolonAdi with plain ToUpper() and then look it up in _degisenObje. ToUpper() uses the current culture. Under Turkish culture, "i" becomes the dotted capital "İ", not "I". A name like "stokid" therefore turns into a key that matches nothing, and ContainsKey quietly fails. The setters probably write their keys in ordinary ASCII upper case, as one of the comments says. The fix is ToUpperInvariant, which gives culture-independent casing. I could instead switch _degisenObje to a case-insensitive comparer, but that means changing how the dictionary is built and how every other caller uses it. The narrower fix keeps the existing "upper-case first" contract.

The same pair of methods is copied across many classes in Stok.Lib.CLib, and every copy needs the same edit. I also have to update the doc comment that mentions ToUpper. A null name still throws, as the comment says. Other places that upper-case keys with the current culture still need a look. A test should set CurrentCulture to tr-TR, mark a column, and then call both methods with a lowercase name that contains "i". SetDegisenlerKaldir should remove the entry, and SetDegisenlerBosalt should keep the key with a null value.